A sound marked with IsAutoRepeat plays only once and then drops out of the mixer. It should loop back-to-back with no gap until Stop is called. Callers rely on the flag for looping effects and background audio, and today it does nothing.

The play path builds a MySoundReader and hands it to AddSound, which wraps it in a new MySoundData and adds it to myPlayingSounds. In the mixing loop, once myOffset reaches mySize, the data is kept and rewound only if mRepeat is true. Otherwise it is removed. Nothing ever copies sound.IsAutoRepeat into mRepeat, so the repeat branch is dead and every sound ends after one pass. The fix is to pass the flag into AddSound and set mRepeat on the new MySoundData before it joins the list. That way the mixer never sees the entry in an unset state. I could set it afterwards through the play path, but the list is shared under SyncRoot, so setting it inside the lock at creation is cleaner. The stale comment about mRepeat never being set goes too.

A test should play a short ramp with auto-repeat on, wait, then Stop and Wait. It should check that the output holds more than one whole copy of the samples, joined with nothing in between. It should also check that the output stops growing after Stop, so the loop actually ends.